The diagram handlers no longer build, because the semantic event names they register for were renamed. The left-button press and release are now MouseLeftButtonDown and MouseLeftButtonUp, and move is MouseMove. Every diagram handler and state machine has to point at the current event names so the project compiles again and the drag, resize and click handlers keep receiving their mouse events.

This handler marks its LeftButtonDown and LeftButtonUp overrides with SemanticEventHandler attributes. Those attributes refer to SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp, and the enum now names these members MouseLeftButtonDown and MouseLeftButtonUp. The fix is simply to point the attributes at the new names. I keep the method names, since they override base-class methods that keep their names. I'm not adding aliases to the enum, because the rest of the handler project is being moved to the new names in the same way. Other handlers also need Move mapped to MouseMove and MouseKeyboardInput mapped to KeyDown. The resize-lane modifier constants move to IsAlt and IsCtrl. That leaves PUSH_TOP_LEFT_KEYS and PUSH_BOTTOM_RIGHT_KEYS with the same combination, which is probably worth raising as a separate question.

I'm also dropping the using directives for RiaViewModel.Interfaces and RiaDiagram.Common, which this file probably no longer needs. I still need to check that nothing in it depends on them. A test should confirm that a left press and release on the diagram reach this handler's LeftButtonDown and LeftButtonUp. It should also confirm that the handler still returns HandlerResponse.NotSupported on the paths where it did before.